Legend entry collections in the PView interop can be enumerated, but callers cannot ask how many entries there are or fetch one by position or key. Client code needs both so it can inspect and manipulate specific legend entries without walking the whole enumeration.

Today `_DGMLegendEntries` derives from `IEnumerable` and exposes methods such as `Append`. It has no `Count` and no indexer, so a caller holding a `LegendEntries` cannot count entries or reach one directly, and has to enumerate. I plan to add a read-only `int Count` and a read-only indexer `this[object index]` that returns `LegendEntry`. The index is typed `object` so that it can carry either a position or another kind of key, matching how the other parameters here pass variants as `object`.

The interface alone isn't enough. `LegendEntriesClass` implements `_DGMLegendEntries`, so it needs the same two members declared as `virtual extern`, or it won't compile. The displayed-objects collection has the same gap and gets a `Count` in the same pass. I'm not attaching DispIds to the new members. It is worth checking that they still bind to the right dispatch members. A test should read `Count` on a live legend and check that indexing returns the expected `LegendEntry`.